The receipt-printing method for paper size 4 in the sell entry form and the grid-edit handler that notifies the display service are hard to read and review. Their locals have opaque names such as num, num2, dataTable through dataTable4, text and obj. A reader has to trace each query to learn which table holds store settings, the sale row or the line items, and which number is the page height. I want these locals named for what they hold, so the code explains itself. The PDF and the outgoing request must stay exactly as they are now.

PDF_Papersize4 runs four queries and keeps the results in dataTable, dataTable2, dataTable3 and dataTable4. The first is a COUNT(*) over saleproduct for this sale, the second is the appsetting row, the third is the sale row and the fourth is the ordered saleproduct rows. The count goes into num. num2 is the page height: 450 when there are at most two items, otherwise 400 plus 20 per item. The only way to tell these apart is to read the SQL or the arithmetic each time. The same goes for the handler near the bottom. There, text holds the value of FindNextNo("sale") and obj is the HttpWebRequest built from the long chain of Regex.Replace calls.

The fix is a rename and nothing more. countTable and itemCount cover the count, pageHeight covers the height, settingsTable covers store settings, saleTable covers the sale row and itemsTable covers the line items. In the handler, billId replaces text and request replaces obj. I am keeping the structure exactly as it is. The nested if/else that sets itemCount to zero could collapse, the repeated settingsTable.Rows[0] and saleTable.Rows[0] lookups could be hoisted into row variables, and the Regex.Replace chain could become a loop or a string builder. Each of those is tempting, but each one changes control flow or evaluation order enough to need its own review. The existing comments also describe the current shape precisely. They cover the page height arithmetic, the 216-point width for a PrintPaperSize of 3, and the point that "<tax>" cannot match inside "<taxrate>". Keeping the structure keeps them accurate without edits.

One small cleanup comes along with the rename. text.ToString() on a string returns the same string, so passing billId straight to HttpUtility.UrlEncode gives the same output. billId is never null at that point, because it comes from a ToString() call on the FindNextNo result. So dropping the extra call cannot bring in a new exception.

Before renaming I need to check for name clashes. saleTable, itemsTable, settingsTable, itemCount and pageHeight must not shadow or collide with fields or other locals in SellEntry. That matters most because this is a partial class and other parts may declare similar names. In the handler, request and billId must not already exist in the enclosing scope, for example from a lambda or an earlier using block. Local names in C# are checked across nested scopes, so a clash would fail to compile rather than silently change behavior. Still, I would rather confirm it up front. Nothing outside these two methods refers to these locals, so no other file needs to change.

The comments already in the method refer to "the count", "the page height", "store settings" and "the sale row" in words rather than by variable name. They stay correct, and the new names now match the wording they use.

A test should show that behavior is unchanged. For the PDF, the page height should be 450 for zero, one and two items, 460 for three and 600 for ten, with the page width still PrintPaperSize * 72. The store, customer, invoice, item and summary text should come out in the same order. For the handler, a test can capture the URL built for a grid row and compare it with the URL the current code builds. It should check the billid parameter in particular, since that is where the redundant ToString() call is dropped.